Copying an IChanges from a null source throws ArgumentNullException as intended, but only after unmanaged memory has been allocated and the half-built object has been registered in the native-to-managed map. The rejected call should leave nothing behind: no stray allocation and no map entry.

In the IChanges copy constructor, the first steps set __Instance with Marshal.AllocHGlobal, mark __ownsNativeInstance, and store this in IEnumerable.NativeToManagedMap. Only then does the null check on _0 run. When _0 is null, the throw comes after all three steps. The allocated block is probably never freed, and the map keeps pointing at an object whose construction failed. I'll move the ReferenceEquals check ahead of the allocation and registration so the guard fails before any side effect. I could instead wrap the body in a try/catch that frees memory and removes the map entry. That adds cleanup code to undo work that never needed to happen, so reordering is simpler.

The non-null path stays the same. It allocates, registers, reads _0.__Instance and calls SetupVTables. Other generated copy constructors probably follow the same allocate-then-check order and may need the same fix, which still needs a look. A test should pass null, expect ArgumentNullException with parameter name "_0", and confirm that NativeToManagedMap has not grown.